The save/open tests create a brand-new temporary folder with a random name for every test and delete it at the end. Under Mono the file dialog remembers the last folder it used, so a later dialog can point at a folder that no longer exists, and a new folder appears in the temp directory on every run. I want the tests to reuse one lasting folder in the temp directory. Each test should still use only its own file names, so tests do not collide, and should clean up only the files it made.

Right now SalvaApriTest sets Cartella to a folder under the temp path named "structura-" plus a fresh Guid. The constructor creates it, and Dispose removes it recursively with Directory.Delete(Cartella, True). Every test builds its file names with Path.Combine(Cartella, ...), for example "colonna.xml", "mai.xml", "primo.xml" and "secondo.xml". One test checks that nothing was written by asserting that Directory.GetFiles(Cartella) is empty.

The trouble is that the folder is short-lived. Mono's file dialog remembers the last directory it used. After a test deletes its folder, the remembered path points at nothing, and the next dialog can fail or fall back oddly. Runs also leave a new uniquely named folder behind whenever cleanup does not run.

The fix I want is a single fixed folder, "structura-test" under Path.GetTempPath(), that is never deleted, so whatever the dialog remembers stays valid. Directory.CreateDirectory returns a DirectoryInfo and does nothing if the folder already exists, so I can create it and take its FullName in the field initializer and drop the constructor. Isolation then moves from the folder to the file names. Each test instance gets a Guid prefix, and a small helper Temp(Nome) joins Cartella, the prefix, a dash and the given name. All the Path.Combine(Cartella, ...) calls switch to Temp(...).

I could instead keep one folder and wipe it in Dispose. That would delete files belonging to tests running in parallel, or files another run left there on purpose. Deleting only what matches Prefisso & "*" in Cartella is narrower and still keeps the folder tidy. The 32-character hex Guid prefix makes accidental matches unrealistic.

That change breaks one assertion. SalvaAnnullatoONonAggiornatoNonScriveNulla checks that the shared folder has no files, which no longer holds once other tests' files can sit there. The real point of that test is that saving never produced the named file, so I assert File.Exists(Nome) is false instead. The message assertions in that test stay as they are. I also need to check whether any other file in the project points the dialogs at a per-test folder or relies on the old folder name. If the test project runs classes in parallel, unique prefixes keep them from colliding on names.

A test of this should pin down three things. Each file a test writes lands under the shared folder with that test's prefix. The cancelled or not-updated save leaves no file at the expected name. Dispose removes this instance's files while leaving the folder and any other files in it alone.